Handlers currently cannot unregister themselves or post new messages while they are being dispatched; either action throws because the collection being iterated is modified. Handlers should be free to do both, and any message posted during an Update should be delivered on the next Update.

Right now SendMessage walks the handler list for a name with foreach. If a handler calls Register or Unregister for that same name, the list changes mid-enumeration and the enumeration throws. Update has the same problem with foreach over mMsgQueue: any PostMessage from a handler enqueues while the queue is being enumerated. Update then calls Clear afterwards, which would also drop anything queued late. The comments only tell callers to avoid this. A one-shot handler that unregisters itself and posts a follow-up message is a reasonable thing to want, so the restriction should go.

For SendMessage I iterate a snapshot taken with ToArray. A handler that gets removed partway through still runs in this pass, which is fine. For Update I record the queue count at the start and dequeue exactly that many. Messages posted during the loop stay queued for the next Update, which avoids unbounded loops when handlers keep reposting. The test should cover a handler that unregisters itself and posts "Hit" while another "Hit" is already queued. The first Update should deliver the "Once" message and the queued Hit, and the second Update should deliver the reposted one.